The settings dialog (FormDialogSettings) opens at 800 by 520. That is larger than it needs to be, and on smaller screens or at lower resolutions it can feel oversized or crowd the display. Please make the dialog a bit more compact, about 760 by 500. The child panels and the top caption should still fill the window properly, with nothing clipped and no stray gaps at the new size.

Right now the form's ClientSize is 800 by 520, and panel1, which is docked Fill with 5 pixels of padding, has the same stored size. UICaption1 is docked Top inside panel1 at 790 wide, which is the panel width minus its padding. panelLeft is docked Left with 5 pixels of right padding and a stored size of 395 by 450. The form uses FormBorderStyle.FixedDialog and MaximizeBox is false, so users cannot resize it. Whatever the designer stores is the size they get.

The plan is to change ClientSize to 760 by 500. Docking recomputes the stretched child dimensions at runtime anyway, but panelLeft's width comes from its stored size, and I will update the stored sizes so the designer file stays consistent. Otherwise the next time someone opens the form in the designer, the sizes will jump around. panel1 becomes 760 by 500, matching the client area. UICaption1 becomes 750 wide, keeping the 5-pixel padding on each side. panelLeft goes to 380 by 430, which keeps roughly half the width and keeps the same 70-pixel gap in height that it had before, presumably for the caption and whatever sits below. I am not changing AutoScaleBaseSize, because this is only a layout size change and not a font or scaling change.

There are some things I still need to check. The controls inside panelLeft and in the right-hand area probably have fixed locations or widths. I need to confirm they fit within the narrower 380-pixel column and the shorter height, so that buttons near the bottom are not cut off. A manual check should open the dialog and confirm that every control is visible with no clipping or overlap, both at the default DPI and at larger font scaling.